The static method on BattlePoint that computes rewards after a won stage is misspelled as GetWinPint. The typo makes the API confusing and hard to search for. It should be spelled GetWinPoint everywhere it is declared and called, and behaviour should stay exactly the same.

When a mission succeeds, SectorData calls BattlePoint.GetWinPint. It passes the elapsed time (mission.timeLimit minus stageInfo.remainedTime), the time limit, the hero's kills and headshots, the player level and the sector index. Through out parameters it gets back the star count, XP, gold and cash. The name is just a typo for "Point". I'm renaming it instead of adding a correctly spelled wrapper, because a second alias would leave the misspelling in the API. The signature, argument order and out parameters all stay the same. Only the identifier changes.

The declaration in BattlePoint and this call site have to change together, or the project won't compile. Other callers in files I haven't checked would probably break too, so I'll search the whole project for GetWinPint. That includes any reflection or string-based lookups, which the compiler wouldn't catch. There's no logic change to test. A successful build is the main check. A quick regression run of a won stage can confirm that the star, XP, gold and cash results don't change.